The notification code has several misspelled or cryptic identifiers that make it harder to read and search. The debug interval constant in the Oshirase class is spelled "INTARVAL". The settings panel's notification helper is spelled "Ohirase", and its result flag is "isSucsess". The daily-launch check in UserData uses opaque date names such as dt_t, dt_tt, dt_yest and dt_tss. Please correct these spellings and give the date variables descriptive names, with no change in behaviour. Anyone grepping for "interval", "oshirase" or "success" should find these places, and the date logic should read clearly at a glance.

In the Oshirase class, the private static int DEBUG_MIN_INTARVAL (value 3) drives the debug path. When Setting.debugLocalNotification is on, the current time is truncated to the minute, moved that many minutes forward, and saved as the next slot. A later block divides the elapsed minutes by the constant to compute duration, and then advances oshiraseStartTime by duration times the constant. The name is only a misspelling of "interval". Renaming it to DEBUG_MIN_INTERVAL is purely textual, but I have to update every use together: the field, the AddMinutes call, the >= comparison, the division, the advance of oshiraseStartTime, and the comment that names it. The forced "duration = 1" line stays exactly as it is, because this is a rename and nothing more. The field is private, so no other class refers to it. The compiler will catch any use I miss.

The same cleanup applies elsewhere. In SettingPanel, the private _setOhiraseNotifications becomes _setOshiraseNotifications, and both call sites change with it. Its local isSucsess becomes isSuccess, and the gating of UserData.optionNews on the result of Oshirase.create stays unchanged. In UserData, startEveryDayCheck and checkEveryDay use dt_t, dt_tt, dt_yest and dt_tss. Following the existing Japanese comments, I rename these to today, tomorrow, lastDay and nextDay.

There are things I must leave alone. The strings saved to PlayerPrefs ("everyCount", "everyToday", "everyTomorrow", and probably "oshiraseStartTime") are persisted data, so renaming them would break existing installs. The UserData fields everyToday and everyTomorrow also keep their names; only the locals change. Some other code, such as scenes or reflection, might look up a method by its string name. That seems unlikely for a private helper, but it still needs a quick search. There is no new behaviour, so no new tests are needed. A clean build, plus a debug-mode check that the next slot still lands three minutes ahead, confirms nothing moved.